In the report viewer, clicking a row opens an order, but once the grid is sorted or filtered it can open the wrong one. The order ID is read from the underlying source table by the grid's selected index, and that index no longer matches the source once the displayed order differs. Clicking a row should always open the order that row actually shows.

Today the click handler finds the "orderid" or "transactionid" column and reads Source.Rows[Grid.SelectedIndex][dc]. The existing comment already admits this is correct only while the provider list keeps Source order. The ReportDataProvider holds _list alongside _olist, which suggests sorting or filtering replaces _list while Source stays as it was. The selected index is a position in what the grid displays, so looking it up in Source returns a different record. The handler also reads the cell a second time in the same way when it navigates, so both reads are wrong.

The fix is to read from the provider itself, which already holds the rows in display order. I'm adding an indexer on ReportDataProvider that returns the row dictionary from _list, and the handler will look the value up by dc.ColumnName. I'll read it once into orderIdObject and pass that same object to NavigateToView, so the parse check and the navigation can't disagree. Another option is to rebuild the Source index from the provider's order, but that duplicates state the provider already owns. The handler casts Grid.DataProvider to ReportDataProvider, which I should confirm always holds here. Row dictionary keys must match the column names, including case. A test should sort the grid, select a row, and assert that navigation receives that row's order ID, not the ID at the same index in Source.